The day–night cycle always advances time, even in modes where the game's preferences say the hour should stay fixed, such as tutorials that are meant to sit at 9. The sky and lighting should hold at the configured hour whenever the preferences fix the time.

Right now, when `phases` is present, the update sets `TimeOfDay` to `_timeOfDay` plus `phases.GetSpeedOfTime(_timeOfDay)` scaled by the delta time. It then drives the sun intensity, sun colour and horizon fog colour from `_timeOfDay`. Nothing checks the game preferences, so a tutorial that wants a fixed hour still drifts through the day. The smallest fix sits right at that assignment. When `inputs` is non-null and `inputs.Preferences.TimeFixed` is set, I assign `inputs.Preferences.TheFixedTime` and skip the advance. The sky setters keep reading `_timeOfDay`, so they follow the fixed hour, probably through the `TimeOfDay` setter.

I guard against a null `inputs` so that scenes without it keep advancing as before. I could have instead stopped `GetSpeedOfTime` from advancing time, but that would not snap the clock to the requested hour. A test should check two cases. With `TimeFixed` on, `TimeOfDay` should stay at `TheFixedTime` across several updates. With `inputs` null or `TimeFixed` off, time should keep advancing.